Zombies built by the shared scene helper come out incomplete. They get the "Zombie" layer but no "Enemy" tag and no body collider. Any test that creates a zombie outside the unit-test wrapper therefore gets something the attack and NPC rays cannot hit. Zombies made through the shared builder should match the prefab setup wherever they are created.

Right now the `Zombie` helper in `UnitTests` calls `Scenes.Zombie<UnitZombie>` and then patches the result. It sets the tag to "Enemy" and adds a `BoxCollider` with center (0, 0.5, 0) and size (0.4, 1, 1). The comment on the helper says this is meant to match the prefab. The catch is that only this one test file gets the patch. Anything else that calls `Scenes.Zombie` receives a zombie on the "Zombie" layer that has no tag and no body, so raycasts from the attack box or from NPCs pass through it. I could copy the patch into each caller, but that copies the same mismatch too. The better home is the generic `Scenes.Zombie<T>` builder, since it already sets the layer. I'll set the tag and add the collider there, before the component is attached.

Once the builder does that, the helper here shrinks to a plain forward. Keeping its patch would add a second `BoxCollider` to the same object, and duplicate bodies could change hit counts. The existing unit tests should behave the same with a single collider. Other callers of `Scenes.Zombie` probably gain a hittable body, so tests that relied on misses may still need a look. A test should check that one collider exists, with the tag and the size set as above.